In the Poplatky fee lists JPD24, JPD27 and JPDFV, Rôzne > Nová veta misbehaves when the list is narrowed by Hľadanie > Filter. The new row must be the payer's next row: one above his highest, counting rows the Filter hides. The list must then show that row, and the Oprava form must open on it so that OK writes into it. The payer's other rows must keep their values, and no empty row may be left behind. This is issue 50 item 3, and these three lists should behave the same as HROBY, Rozvoj and Stočné.

Issue 50 item 3 asks for one behaviour of Nová veta under a Filter across every fee list. Stočné's W_StocneEvlaDor already does it, in its own long Rôzne_Nová_veta. That method works out the payer's key over both signs of rodcis with Max(rodcis1), so rows the Filter hides still count. It then sets G_RODCIS to the list's payer while inserting, restores it afterwards, and commits or rolls back. Finally, if the list's where differs from the payer's own, it clears UnicavoFilter, rewrites the SQLString and reopens the list on the new tmst. The other lists probably either lack that last step or compute the key only from what the Filter shows. I'll check each one rather than assume which.

Copying that block into every list would spread the same subtle logic a fifth and sixth time. I'd rather lift it into a shared utility, NovaVetaZoznamu(oZoznam, fVloz, nPrvy). It takes the list and a function that inserts the row for a given rodcis1 and returns its tmst, or "" on failure. The utility does the Max, the G_RODCIS swap around ZistiIdentUdaje and the insert, the commit or rollback, dropping the Filter and SP4_ReOpenPoplatokOkno. It returns the tmst, or "" when nothing was made. Stočné then shrinks to the Info message plus one call, and the fee lists, HROBY and Rozvoj call it the same way. The nPrvy parameter covers a payer with no rows at all: the fee lists start at 1, but Rozvoj's rows start at 0, so it needs its own first key.

There are edge cases to handle. A failed Max select must return before any insert or transaction step. An empty tmst must roll back, and G_RODCIS must still go back to the register's payer, because Užívateľ 7 and lists opened later depend on it. The Filter should only be dropped when the list's where is non-empty and differs from the payer's own. In the overall view, the where doesn't start with the payer condition, so it is removed entirely rather than replaced. Clearing UnicavoFilter matches what choosing Filter again does.

In this test file, the two-row insert of T033A and T033B is already inline in EditForm_Steps_ShowTheRowMovedTo_OKWritesIt. The new test needs the same data, so I'll move it into a helper, DveVety(cMenu). The helper gives rows 1 and 2 with davkahot 10 and 20.

The new theory runs for JPD24, JPD27 and JPDFV. It clicks row 1 and then row 0 on DAVKAHOT and opens Hľadanie > Filter, and asserts that the filtered server has RecCount 1. It then runs Rôzne > Nová veta and finds the single child window whose caption starts with "[Soc.dávky-oprava]". It checks that the list's server stands on RODCIS1 3, which proves both that hidden rows count toward the key and that the list repositioned. It types pravoplatnost, davkaHot 100 and pozn "Nový", then OK. It asserts the table reads "1:10:|2:20:|3:100:Nový" for the payer, which pins that row 1 is untouched, the form wrote into row 3 and no stray empty row stays. Finally it asserts that RecCount is now 3, meaning the Filter is gone.

A finally block resets G.UnicavoFilter so the next test doesn't inherit the filter. Part015 (HROBY) and Part028 (Rozvoj, row 0 first) get matching tests.